The print button on the IOL label form comes on whenever the CODE39 barcode font is installed, even when there is nothing to print. A day with no IOL used still lets the user print, and a machine with no printers never disables printing, because that check can never succeed. Printing should be possible only when a printer exists, the CODE39 font is present and the grid has at least one row. Printer choice must still count. The logo on the printed page should be the one the form displays, and a missing logo should not break printing.

At load the form puts the default printer name into ComboBox6 and then tests `ComboBox6.Items.Count == -1`. A count is never negative, so the branch that disables ComboBox6 and Button1 never runs. A zero count is the real "no printers" case. Further on, the font loop finds CODE39, hides Label4, enables CheckBox1 and RadioButton2, and sets Button1.Enabled to true outright. That overrides every other condition, including an empty DataGridView1. ComboBox6_TextChanged also turns Button1 on in its else branch whenever the name lacks "リダイレクト", whatever else holds.

I want a single place that decides whether printing is allowed, so the load path and a printer change cannot disagree. ComboBox6_TextChanged already owns the printer-name rule, so its else branch should demand ComboBox6.Enabled, CheckBox1.Enabled and a non-zero DataGridView1.RowCount. CheckBox1.Enabled serves as the "CODE39 found" marker, because Form6_Load enables it only in that branch. The load code then calls the handler instead of setting Button1 directly. The order matters: CheckBox1 must be enabled before the call, or the button stays off even with the font present. Anything else that reloads the grid, such as moving to the next or previous day, probably needs to re-run the same check. I still need to look at that.

In the page handler the logo comes from Resources.solnofen. I'd rather draw PictureBox1.Image, so the printout matches what the form shows, and skip the draw when that image is null.

A test should open the form on a day with no IOL used and confirm the grid has zero rows. It should then invoke ComboBox6_TextChanged directly, because Mono's DropDownList does not raise TextChanged the way Windows does, and assert that Button1 stays disabled.